Two behaviours in the editor hub have no test coverage. The first is async scene loading. When a second async load starts before the first finishes, only the newer load should complete. Its callback should fire exactly once, and the older load's callback should never fire. A plain synchronous load afterwards must still switch scenes. The second is the demo scene. Its 45° and 90° buttons should tilt the main camera to those angles. Clicking an object with the configured tag should make the RTS camera follow it, and clicking an untagged object should clear the follow target. Tests are wanted so that regressions in either show up.

The existing tests in this class start the game with StartGame, advance with Frames, and assert on model state, as in the time-model date check. Nothing exercises ScenesManager's async path or the demo scene's camera controls. The behaviour I care about there is cancellation. Two overlapping LoadSceneAsync calls must not both call back, and the active scene has to end up being the later request. I probably need to confirm in ScenesManager that a newer request really supersedes the pending one instead of queuing it. If it doesn't, this test will show that.

For the scene test I queue "Battle" and then "City" with counters. After a few frames I assert that the first counter is 0, the second is exactly 1, and SceneManager reports "City" as active. Checking for exactly 1 also catches a callback that fires more than once. I then call the synchronous LoadScene("Main") and expect it to take effect after one frame. That shows the cancelled async state doesn't block later loads.

The demo test builds the scene by hand. It creates a camera tagged MainCamera at z −10, and a DemoScene with two Buttons assigned to btn45 and btn90. One frame runs so that Start wires the listeners. Then I invoke OnPointerClick directly and compare the camera's localEulerAngles.x to 45 and 90 within a tolerance. For selection I add TargetSelector to the camera with targetsTag "Target", plus two box-collider objects: the tagged one at the origin and an untagged wall at x 5. A small Click helper sets the mouse position, presses button 0 for a frame and releases it for a frame. That way the selector sees both edges of the click, whether it reads GetMouseButtonDown or Up.

The assertions go on RTS_Cam.RTS_Camera.targetFollow. It should be the same transform as the target after the first click and null after clicking the wall. The second check is there so that clicking a non-target really lets go instead of being ignored. The test relies on TargetSelector either adding or requiring RTS_Camera, and on screen-space mouse positions raycasting as expected under the test input shim. Both are worth checking before I trust a failure.